Playing any campaign mission turns tooltips off, and they stay off after returning to the main menu. The player's own tooltip choice is lost. Missions should still hide tooltips while running, but leaving a mission should give back whatever setting the player had before.

In Campaign_Level9, Start reads the player's "showToolTips" preference into prevToolTipSetting. Update then forces the preference to 0 every frame. Nothing in the class ever writes the saved value back. The comment there even says so. After the level exits, for example through the path that shuts down NetworkTransport and loads "Main", the preference stays 0. The other campaign levels have the same gap.

I'll restore the value in OnDestroy and not only in the menu-return method. OnDestroy runs however the scene is torn down, so it covers every way out of the level. Because Update keeps setting 0 each frame, restoring at the moment of destruction is the last write. I'll update the stale comment and add the same method to all thirteen level classes. The test should set tooltips on, open each level, confirm the value reads 0 during play, return to the menu, and confirm it reads 1 again. Levels 12 and 13 need their unlock prefs set first.